The in-game tutorial cannot be finished. At its fifth stage, the card mini-game, the player taps the cards and sees a final score, but the tutorial probably never moves on to the next stage, so the remaining stages and the return to the main scene are never reached. The whole tutorial should play through all twelve stages and come back to the main scene. Declining the tutorial prompt should simply dismiss it. Both paths need test coverage.

In `TutorialPlay`, `NextStage` has an empty body. The card mini-game probably calls it once the final score appears, so nothing hands control back to the `Tutorial` object and the flow stops at stage 5. I could copy the stage-advancing logic into `TutorialPlay`. Instead, I'll have it find the `Tutorial` and call its `On_Click`, so every stage advances through the same path a tap on the tutorial already uses. The lookup with `FindObjectOfType` assumes only one `Tutorial` is in the scene while it runs. That seems fine, but it needs a look.

The new test in `JobTests` starts the game, opens the prompt, taps Yes and walks through stages 1 to 12. On every normal stage it pins down the timing. The first tap hides the Tip. After 1.6 seconds the same stage is still showing with the Tip back. A second tap advances. Stage 5 is different: the tutorial itself must not land taps. Tapping the five cards and running 2.1 seconds must show FinalScore, and the next loop pass then expects Stage6 to be active, which is exactly what the fix provides. At the end the Loader must appear. After one more second the LockScreen must be gone and the rubies must read "10". A second test checks that tapping No sets the prompt's CanvasGroup alpha to 0 and leaves Yes no longer tappable.